The auto-closing message box does not reliably close after its configured delay when it is reused. Once a hidden box is shown again for the next message, it can close early instead of staying up for the full delay. Every showing should get the whole delay.

Today the auto-close timer is configured and started only in FrmMessageBox_Load. As the existing comment there says, Load runs once per form instance, so hidden and reshown boxes never run it again. Because AutoReset is left at its default of true, Elapsed keeps firing every interval, and the close logic runs on a form that is already hidden. When the box is shown again, the timer is still on that old cycle, so the next tick can hide it well before nTimerInterval has passed.

I will set AutoReset to false so that each start produces exactly one Elapsed. I will then restart the timer with the full nTimerInterval in OnVisibleChanged whenever the form becomes visible. I am not putting the restart in the code path that shows the next message, because hooking visibility covers every Show, whatever calls it. The first Show also triggers OnVisibleChanged, right after Load, so the timer starts twice there with the same interval. That should be harmless.

The other message box form has the same Load pattern and needs the same fix. A test should show a box with a 2000 ms interval and let it hide. It should then wait, show the box again, and assert that it is still visible after 1500 ms. I will keep the existing test that checks the box closes at all.